The data-access helpers for cost item definitions (pTowarKosztDef, pTowarKosztDef_del, pTowarKosztDef_lst) still take the old SoftinSQLConnection type. The connection wrapper is now RalberiaSQLConnection, and callers holding the new type can't reach these helpers. They should accept RalberiaSQLConnection, like the sibling helpers for cost entries, diets, vehicle types and contractor users, while calling the same procedures as before.

All three methods in this class take a SoftinSQLConnection as their first parameter and use it through connection.CreateCommand(), which returns a SqlCommand. The surrounding SQL helper classes in SytaVo.SQL (TowarKoszt, TowarDieta, SamTyp, KontrahentUsr, the order-kind list) are switching their parameter to RalberiaSQLConnection, and in one place the fully qualified ZenriBex.RalberiaSQLConnection. So the wrapper type is probably being renamed across the project. Until these three signatures follow, any caller that passes the renamed connection won't compile against them. I could add overloads that keep the old type. But a parallel overload set would drift from the siblings, and the other classes simply swap the type. So I change only the parameter type here and leave the method names, ref parameters, the blad/info outputs and the command bodies alone.

I assume RalberiaSQLConnection still offers CreateCommand(), but I still need to check that. The doc comment says pTowarKosztDef runs the command "through the connection's own ExecuteReader", so I also need to confirm the renamed type keeps that member. Every call site of these three methods needs a look to make sure it now passes the new type. A build of the whole solution is the main check. A test calling pTowarKosztDef_lst with a RalberiaSQLConnection should still return the same DataTable as before.